The NetworkTests case that toggles the "send comment" flag for the first output server in the second grid does not exercise the grid the way a user does. It jumps the current cell to row 0, column 6 programmatically and then raises a click. The test should select that cell the way a real mouse press and release would. Then the click handler sees the same state as it does in the running application, and the test checks the actual user path.

Right now the test sets f.DataGrid2.CurrentCell to a new DataGridCell at row 0, column 6, then raises OnClick and probably checks GET_BOOLEAN_PARA for SEND_COMMENT on the OUTPUT_IP entry "127.0.0.1:47021". Assigning CurrentCell directly skips the grid's own hit-testing. It may also start an edit in that cell, so the state the click handler sees is not what a user's click produces. The debug lines around it print the row contents and the current cell, which suggests the result has been hard to pin down. A real click is a mouse down and a mouse up at a point inside the cell. I want the test to drive that path.

So I make the grid ReadOnly so that a click selects the cell without opening an editor. I get the cell's rectangle from GetCellBounds(0, 6) and build one left-button MouseEventArgs at the rectangle's centre, using integer division. I raise OnMouseDown and OnMouseUp with it through the existing Raise helper, then keep the OnClick raise. Using the computed centre rather than fixed pixel coordinates keeps the test working if column widths change. The grid has to be visible and laid out, which the earlier ShowTab call should take care of. I still need to confirm that setting ReadOnly does not stop the handler from flipping the flag. The test should confirm that the current cell ends up at 0, 6 and that the SEND_COMMENT boolean toggles after the click.